Generating a thread dump for the Integrated component through the bootstrap should cover both of its parts, the object store and the gateway, and the log entry should report each part together with its node state. Today the log only says which part was dumped and says nothing about its state. Support staff need to see in the log that a part was dumped while it was offline, so they do not misread a partial dump.

Today the test asks the bootstrap for a thread dump of SoftwareComponent.ObjectStore on node1, and the bootstrap writes an Info line that begins "Thread dump of ObjectStore". The line names only the component, so an Integrated dump cannot show which parts were covered or whether any of them was down. My plan is for an Integrated dump to cover the ObjectStore part and the Gateway part and to write one log line listing each part with its node state in parentheses, with the parts separated by a comma. A separate line per part might seem natural, but it would split one support action into several entries and make the bootstrap log harder to read.

The edge case that matters is a part that is down. For the test I first call ResetNode with BootstrapResetType.KillGateway, then request the Integrated dump. The command should still return ManagementErrorCode.None, and the log should hold exactly "Thread dump of ObjectStore (node state Online), Gateway (node state Offline)" followed by a newline. Matching up to the newline pins the line's full format, so any extra trailing text fails. The bootstrap's dump handler and its state lookup for each part probably need changes as well, and that still needs a look.